The clearing transaction code sets VoucherTakenFrom using ModuleTypesEnum.Clearing, but the module-type enumeration now uses a different naming scheme. Because of that the clearing code no longer compiles against it. Clearing vouchers should still be tagged with the clearing module, consistently with the other modules that were renamed, so that the checks that test for clearing vouchers keep recognising them.

Inside uCleringTransactions, four places build voucher records and tag them with ModuleTypesEnum.Clearing. These are the outward clearing voucher with TrnType 25, the TrnType 15 voucher with CrDr 6, the return-clearing debit to the city OGL account, and the return charges debit. The enumeration members are being renamed throughout the solution. Clearing becomes ClearingModule, Cash becomes CashModule, TermDeposits becomes TermDepositModule, and so on. So these references have to follow. The sensible fix is to point every occurrence at the renamed member. Casting a literal number would hide the intent, and keeping an alias in the enum would leave two names for one module.

Several other places compare VoucherTakenFrom against the clearing value. The currency choice in bDailyTransactions and UpdateCreditClearing in uDailyTransactions both do this, as does the cash-voucher nature check. All of them must use the same renamed member, or clearing vouchers would be misclassified. I probably also want to look for any other file that still uses the old names. I am assuming ClearingModule keeps the same underlying value as Clearing, which needs a check, because the value is stored with the voucher. A test should build a clearing voucher and confirm that it still takes the account currency and still updates the clearing details.